The wrapper classes for the `File` and `ExceptionInfo` collections cast values to the element type when adding, indexing and removing. The underlying collections already hand back the element type, so these casts are noise. They clutter the code and probably trigger redundant-cast warnings. I want these members cleaned up so they read plainly. Behaviour must not change: `Add`, the indexer and `Remove(int)` should keep returning the same objects.

Right now `Add(File)`, the `File` indexer and `Remove(int)` each cast what comes back from `FileCollection` to `File`. The `ExceptionInfo` members do the same through `ExceptionInfoCollection`. The element type already comes back from these calls, so every cast is an identity conversion. If the collection `Add` returned something unrelated, such as an index, the cast would not compile or would be meaningless. That suggests `FileCollection` and `ExceptionInfoCollection` are probably already strongly typed and their `Add` returns the added element. Since nothing else in the project needs to change, I'll confirm that by building once the casts are gone rather than by assuming it.

The fix is to drop the casts and return the collection results directly. I'm not changing the collection types or the signatures, because callers already depend on them. `Remove(int)` keeps its pattern of reading the item at the index, removing that item, and returning it, so out-of-range indexes still fail the same way. A small test should pin this down. It should check that `Add` returns the same instance that was passed in, that the indexer returns the stored item, and that `Remove(int)` returns the item at that index and drops the count by one, for both element types.